The shared table-definition base class is gaining an extra leading constructor argument ahead of the field list. The WR computer, domain and snapshot table definitions must still compile and keep their current behaviour, with their version still recorded as today.

Today the version-aware constructors of WRComputerTable, WRDomainTable and WRSnapshotTable pass only their FieldDefinition array to the base constructor, then store the cast DbVersion in _Version. Once the base class is changed to take an additional first parameter before the fields, those calls no longer match and the project will not build. These three tables have no particular value to supply for that new slot. So I pass null for it and leave the fields and the _Version assignment as they are. This is probably the base class's way of saying "use the default".

The alternative is to keep a fields-only overload on the base class. That would spread two constructor paths through every table definition, so I prefer one signature and explicit nulls. I still need to confirm that the base constructor really handles null as the default case, since these tables depend on that. Other subclasses of the same base, and the parameterless constructors here, also need a look in case they chain to the old signature. A test should build each of these tables with a field array and a version. It should then check that the fields and _Version come out unchanged.